In the user home space, portals stack up join handlers. Whenever the portal list is refreshed, each portal trigger gets another world-join handler, and the old ones stay. Walking into a portal can then try to join several worlds, including stale ones. Also, if the world lookup fails after the player enters a portal, the camera stays locked and nothing is logged, so the player is stuck with no clue why. Entering a portal should join only the world it currently shows. A failed lookup should restore the camera and report the error.

The portal setup loop runs over the incoming worlds. For each one it activates the portal object, sets its text, and subscribes a lambda to `portalTriggers[i].onPortalPlayerEnter` that captures that world. Nothing ever unsubscribes. Every refresh therefore adds another closure, and one trigger event fires `OnPortalEnter` once per accumulated world. In `OnPortalEnter` the camera is locked before `GetWorldInfoById` is awaited. The catch block just returns, so the lock never clears and the exception vanishes.

I could unsubscribe the previous lambda, but that means storing each delegate anyway. Instead I keep a dictionary from `PortalTrigger` to `WorldSocial`. The first time a trigger is seen, I subscribe one handler that reads the current world from the dictionary when it fires. After that I only overwrite the entry. This keeps exactly one subscription per trigger. I capture `trigger` in a local variable so the closure isn't bound to the loop index.

Edge cases. A portal that gets deactivated on a refresh still has its handler and its old dictionary entry. It is inactive, so it probably can't fire, but that is worth checking. In the catch I log the message and set `lockCameraPlayer` back to false, guarded by the same null check used when locking. I also fix the comment above the lock.

A test should pin down three things. After refreshing the portals twice, a single enter event calls the join path once, and with the latest world's id. A throwing lookup leaves `lockCameraPlayer` false.